During a forced battle the camera is held in place, but the hero can still walk out of the camera's view. While the battle holds, the hero should stay inside the visible area. When the battle ends, free movement should return. This matters because the player should not lose sight of their character mid-fight.

ForceBattleTrigger sets isForceBattle to true on entry. It also adds the Warning prefab under UIManager.uiRoot. When the battle releases, it clears isForceBattle and destroys the warning. Nothing limits where the hero can walk in between, so the hero can leave the held camera's frame. The simplest fix is to let each trigger reference its own set of air walls, authored in the scene for that spot, and switch them on and off alongside isForceBattle. Computing bounds from the camera frustum at runtime would be more general. It would also be more fragile, and level designers can place colliders per encounter more easily.

I'll make the field optional and null-check it, so existing triggers without walls keep working. The walls object should start inactive in the scene, and existing scenes probably need walls assigned. A test should check that the walls are active only between the start of the battle and its release, and that a missing walls reference causes no error.